The character creation test assumes a new hero has only the trait picked at creation. Heroes, like every creature, should also carry their body's trait: Lannon, of the basic body, should have "Flesh and Blood" before his picked "Strong". The test should check both, in that order.

Today the creation test asserts that `hero.skillsHolder.myTraits` holds a single trait, "Strong", using `Assert.Single`. The scene setup now seeds designer traits for a kind (Vermin's "Teeming") and a body (Basic's "Flesh and Blood"), and those go to every creature of that kind or body. Lannon is now set to `CreatureType.Human` and has the basic body, so he gains "Flesh and Blood" but not "Teeming". A single-trait assertion would then fail, and it would also hide the order in which traits are granted.

I replace it with a comparison of the full name list, `{ "Flesh and Blood", "Strong" }`, which pins both the content and that the body trait comes first. The progression test needs the same prefix added to its list. The starting-trait lookup in the UI probably also has to read from the list it shows rather than from the default holder, so the body trait does not get picked there by mistake.